Exporting contacts to an on-premises Exchange mailbox has to work when the same export is run a second time from the same open form. The second run should find the contact folders it created the first time and add to them, not make a second set of folders or fail. The cancel button should read "Stop" while an export is running and go back to "Cancel" when it ends. Contact names with non-ASCII letters, such as "Zoë", must arrive intact in the mailbox and in every file format. Users do repeat exports and have accented names.

Right now `AssertExported` takes a form and an account. It checks that `Verify_Lb` reads "Verified", waits until `cancel_btn` reads "Cancel", and checks that `label1` reads "Completed". In the mailbox it then looks up the team folder and its "Friends" child, which must be `IPF.Contact`. It expects exactly 10 contacts under the team folder, picks Smith3 with `Single` and checks his display name, given name, email, mobile and business address. Last, it expects exactly 2 contacts in Friends. Every check assumes one export into an empty mailbox, so nothing tests a user who exports again into a mailbox that already holds the folders.

I want the on-premises test to run a second export by clicking `eftp_btn` again on the same form, and then check the mailbox again. I'm doing this inside the existing test rather than writing a new one. The state that matters comes from the first run: the folders it made and the verified connection on the open form. So `AssertExported` gets an `exports` count. The contact totals become 10 × exports and 2 × exports, because each run saves its own copies. Smith3 then exists once per run, so `Single` has to become `First`, or the second check would throw. The folder lookups stay as they are, since the folders should still exist only once. If `Child` insists on a single match, which is probably the case but needs a look, that lookup is what catches duplicate folders. The Office 365 test passes 1 and is otherwise unchanged.

I also want to check that the button reads "Stop" while the export runs. This check comes after "Verified" and before the wait for "Cancel". It can race: if the export finishes before the assertion runs, the button already says "Cancel" and the check fails. I need to confirm that `Verify` returns while the export is still running. The check also only makes sense if the app actually sets the button text to "Stop" during an export. That has to be true in the form code, not only in the test.

To cover non-ASCII names, the vCard generator in `Harness` switches from "Given" to "Zoë" in both the N and FN fields. The mailbox assertion then expects "Zoë Smith3" and "Zoë". The file-export tests change to match. The PST-style dump looks for "FN:Zoë Smith9". The per-folder 2.1 card is read back through `Program.ReadVCFFiles`, and the test checks the display name as well as the email. The single-file 2.1 output is expected to carry the name quoted-printable encoded, as "Zo=C3=AB". The 3.0 card is expected to hold the plain "Zoë" in its N line.

Taken together, the tests should pin down four things. Exporting twice finds the same folders and adds one more batch of contacts to each. The folder class stays `IPF.Contact`. The button goes from "Stop" to "Cancel" and the status label ends at "Completed". Accented names come through unchanged on every export path.